Every other row in the data grids shows a bright red background. Alternating rows should take their color from the application's theme, like the other grid cell colors, so that tables read properly and match the rest of the UI.

In the grid styling block, every color comes from the `Kol` palette except one. The regular rows use `Kol.GridCellBackSel` for the selection background and `Kol.GridCellTxt` for the text. The alternating rows also use those `Kol` values for selection and text. Only the alternating row background is set to the literal `Color.Red`. That hard-coded value is probably a leftover debugging marker, and it makes every second row red whatever the theme is.

The fix is to replace that literal with `Kol.GridCellAltBack`, so the alternating background follows the palette like its neighbours do. I still need to confirm that `GridCellAltBack` exists on `Kol` and is set for every theme. If it isn't set, the rows could end up transparent or default-colored. A check should confirm that `AlternatingRowsDefaultCellStyle.BackColor` equals the theme's alternating color and is no longer red.